Pop-up ads (banner, reward, couplet, interstitial and similar) cover the Unity game, but the game is only told to stop and resume input through the open/close callbacks wired in the dispatch code. Each pop-up ad control should itself tell the game when its popup opens and closes, so input blocking always matches what is on screen.

Right now the ad entry point works out `isPopup` from the category, excluding Feed and Embeded. It calls `ApplicationManager2.FireUnitySetInputEvent(true)` inside the open callback and `false` inside the close callback that it hands to `AdControlFactory.CreateAdControl`. So the game notification depends on those callbacks firing and on a category list kept in a separate place. The thing that actually covers the game is the `Popup` each control builds in its show path, and each control's `Close` tears it down. I'll fire `true` right after that popup is opened, before `Vm.Init`, and `false` right after `_popup = null`. Tying the signal to the popup's own lifetime removes the category check. The dispatch callbacks shrink back to only raising `OpenAdEvent` and `CloseAdEvent`.

I'll do this the same way in every pop-up control, including the one with the fade-in. I'll also extend the `Close` summary to say it undoes the popup and the game notification. `Close` probably returns early when there is no popup, so a repeated close shouldn't send a second `false`. That still needs a look. A test should check one `true` on show and one `false` on close per pop-up control, with none from feed or embedded ads.